Background staging and reverberation-time-add commands from scenario data run the wrong command or none at all. Their slots in the command id table are shifted from the setting type numbering the data uses. Ids must map to the right command types so these scenario effects play correctly.

COMMAND_TYPE_TABLE turns the id in column 0 of a command row into a command type, using the id as the index. Today BackgroundStagingCommand sits at 39, ReverberationTimeAddCommand at 38, and slot 21 is null. The ids come from ScenarioFormat.SETTING_TYPE, and that enum probably numbers background staging as 21 and reverberation time add as 40. So a row with id 21 now finds no command, and rows with 38 or 39 would be sent to the wrong one. The fix is to realign the table with the enum. BackgroundStagingCommand moves to 21, 38 and 39 become null, and ReverberationTimeAddCommand moves to 40, which grows the table by one.

I keep the plain positional array, which matches how the rest of the file works, and I don't switch to a keyed map. I also reword the doc comment so it names SETTING_TYPE as the order the table must follow. I still need to check the enum values themselves. I also need to look at whether anything sizes or bounds-checks ids against the table length, since the array now has one more entry. A good test walks every SETTING_TYPE value and checks that the resolved type, or null, is correct. It should pin down ids 21, 38, 39 and 40 in particular.